The wiring-drawing output code no longer compiles. Several calls to the DXF drawing helpers, along with a few other spots in the module, fail to build. Because of this the application cannot be produced at all. I want the project to build cleanly again, and the exported DXF drawings to look the same as before. That covers the terminal resistor symbol, the indoor unit outline and the blue indoor box around it, which should not change in shape, position or style.

Two kinds of call here stop the build. One draws the two nested rectangles that form the terminal resistor symbol. The other draws each indoor unit's outline and the blue box around it. DXF_Rectangle is called with only a pen, position and size, and DXF_Indoor with only position and size, and probably each signature now expects a trailing boolean that these sites don't supply. I still need to look at what that flag controls before picking a value. My working assumption is that false keeps the plain outline these call sites have always drawn. I'm passing it explicitly rather than giving the parameter a default, so other callers that already rely on the signature keep their meaning. I'm not touching the offsets, including posY2 - 2, posY2 - 4, the +10/+15 insets and gi_IndrBoxWidth.

The same build failure shows up in neighbouring files, so those need matching fixes. An inner "int x" redeclares an outer variable, so it should only be reassigned. Two locals named array and wdt_Indoor clash with other names in their scopes and get new names. Resources has to be qualified as Properties.Resources, and the nested _IndrInfo type name needs adjusting. None of these should change behaviour. A test should confirm the solution compiles. It should also pin down that a drawing with a terminal resistor and a row of indoor units gives the same rectangle geometry and pen colours as before.